The Pro build has no test coverage for two behaviours that already matter in Lite. The menu music should stop once Pro gameplay starts, and cars in the Pro garage should render with the reflective shader. I want both pinned down so the Pro variant cannot quietly drift from Lite.

The menu tests already have helpers for driving Pro scenes. `At` loads a scene with the Pro flag and preset prefs. `Game.Do` runs a script of frames and loads. `Has` checks whether an object exists. An existing test already confirms that going from the Pro main menu through `06LevelAnimPro` ends up in `04NewCityLowPro`. Nothing checks what happens to the `ZZMusic` object there, and nothing checks the material on the Pro garage cars. Probably only the Lite paths cover those today.

I'll add one test that reuses that same path. It starts at `00MainMenu` in Pro with `currentLevel` set to 1, waits 2 frames, loads the animation level and runs 310 frames. It then asserts the scene name, so a failure to arrive isn't misread as a music result, and checks that `ZZMusic` is gone. Next it opens `03GaragePro` in Pro mode and asserts that `Car0`'s renderer material uses the `Reflective/Diffuse` shader. That is the exact name the shader lookup would return. Putting both checks in one test matches how this file groups its Pro checks. No production code changes.